Two title-screen tests hard-code the full XNA GamerServices namespace for the avatar description type when they read the avatar menu's internal dictionary. That ties them to one specific avatar type, so they break or stop matching when the game's avatar description comes from somewhere else. The tests should use whatever avatar description type the game itself uses, so they compile and keep checking title avatars.

The two tests, the title-screen start test and TitleAvatarTakesPosesAndTurnsFromThePad, pull the private "avatars" field from the AvatarMenuScreen held in the title screen's "avatar" field. They read it as a Dictionary keyed by Microsoft.Xna.Framework.GamerServices.AvatarDescription and valued by MenuAvatar. Then they check that game.ConnectedPlayers[0].Description is a key, or index by it. Field<T> is a typed reflection read, so the type argument has to match the real field type exactly. If the game's dictionary is keyed by another AvatarDescription, the fully qualified name either fails to compile or produces a cast failure at runtime.

The smallest fix is to drop the namespace and write AvatarDescription in both places, letting the file's using directives resolve it. I could add a using alias or import another namespace, but nothing else in the file needs to change. I still need to check that AvatarDescription resolves to exactly one type in this file, because an ambiguous import would fail to compile. The assertions stay the same: the connected player's description must be in avatars.Keys, and pressing A on that avatar must reach AnimationType.FrontFlip within 60. Those assertions check that the key type lines up with ConnectedPlayers' Description.